The product shop breaks for players whose device locale uses a comma as the decimal separator. A price string such as "4.99" either fails to parse or yields the wrong number, so bonus calculations and the per-type base prices come out wrong. Price parsing should work the same in every locale.

Both UIProduct.SetInfo and the UIProducts fill code call float.Parse on the price string without a culture. That means the current thread culture decides the decimal separator. On a device set to a locale like German or French, "4.99" does not read as four point ninety-nine: it probably throws a FormatException or produces a much larger value. The base price for gold or the other type then gets stored wrong in UIProduct.BasePriceGold or its counterpart, and every pack's bonus ratio is skewed.

I plan to pass CultureInfo.InvariantCulture at both parse sites. The price strings are presumably dot-formatted regardless of device locale, which should be confirmed where GameProducts fills Price. Fixing only one site would leave the base price and the per-item price disagreeing. A test should run under a comma-decimal culture and check that "4.99" parses to 4.99 at both sites.